CursorConverter's overrides of CanConvertFrom, CanConvertTo, ConvertFrom, ConvertTo, GetStandardValues and GetStandardValuesSupported declare their context parameter with a partly qualified type name, and it does not resolve to the type used by the Il2CppSystem.ComponentModel.TypeConverter base class. The overrides then fail to bind to the base virtuals, and the interop assembly does not build. Each of these methods should take the same Il2CppSystem.ComponentModel.ITypeDescriptorContext as the base. That way the class compiles and overrides the base behaviour as intended. The public surface should otherwise stay exactly as it is.

CursorConverter derives from Il2CppSystem.ComponentModel.TypeConverter and overrides six of its virtuals. Each method checks the native object with Il2CppObjectBaseToPtrNotNull and marshals its arguments into a native invoke. The bodies look fine. The problem is in the signatures: every context parameter is written as ComponentModel.ITypeDescriptorContext, a name that is only partly qualified and depends on what the compiler finds first when it looks up ComponentModel.

The class most likely lives somewhere under Il2CppSystem.Windows.Forms, and a sibling namespace Il2CppSystem.Windows.Forms.ComponentModel exists, since the Com2Interop marshalers sit inside it. C# looks up a simple namespace name from the innermost enclosing namespace outward. So ComponentModel probably binds to the Windows.Forms one before it ever reaches Il2CppSystem.ComponentModel. That namespace very likely has no ITypeDescriptorContext, and then the parameter type cannot be found. Even if some type of that name existed there, it would be the wrong type, and the override would not match the base signature. Either way, all six overrides are broken for the same reason.

The fix is to write the full name, Il2CppSystem.ComponentModel.ITypeDescriptorContext, in each signature. The class header already names its base as Il2CppSystem.ComponentModel.TypeConverter, so this form resolves correctly at this point in the file, and it matches the style around it. I considered adding a using alias named ComponentModel instead, but a file-level alias loses to a namespace found by the lookup inside the enclosing namespace, so it would not fix anything. A global:: prefix would also work, but it adds noise and differs from the rest of the header. Writing the name out in full is the smallest change that leaves nothing to ambiguity.

I am leaving the other parameter and return types alone. Type, CultureInfo and Il2CppSystem.Object are not affected by this lookup problem, and TypeConverter.StandardValuesCollection is reached through the base class name, so those should still bind as they do now. The method bodies, the CallerCount and CachedScanResults attributes, and the native method pointers stay the same. Only the declared parameter type changes.

This is part of a wider clean-up of namespace resolution in these bindings. The Com2Interop marshalers name CA_STRUCT under a Com2Interop.NativeMethods path that needs to become Il2CppSystem.Windows.Forms.NativeMethods.CA_STRUCT. That same file also carries a block of Il2CppSystem aliases such as Byte, Char, String and Guid that it does not need. Other files in this area probably use the same partly qualified ComponentModel prefix and need a look for it, above all any other TypeConverter subclasses that sit under Windows.Forms.

For verification, the main check is that the assembly compiles without errors about missing types or about override methods having no matching base member. On top of that, a reflection test should confirm that each of the six CursorConverter methods overrides the matching TypeConverter virtual. It should also confirm that each method's first parameter type is exactly Il2CppSystem.ComponentModel.ITypeDescriptorContext. A test that calls CanConvertFrom through a TypeConverter reference would show that virtual dispatch reaches the CursorConverter implementation, but only where a native runtime is available to back the call.